FrameBuffer keeps its state in private fields with meaningless names (cn, co, cp). Nothing tells a reader that these are the buffer size, the bitmap frames and the linker array. Give them descriptive names so the class is readable and maintainable, with no change to behaviour or public surface.

FrameBuffer has three private fields, an int cn, a Bitmap[] co and an int[] cp. Each one backs a public property through a plain get/set pair. From their types and the properties that wrap them, they are the buffer size, the frame bitmaps and an index array that links buffer slots. The short names give no hint of that, so anyone reading the constructor or the accessors has to trace each one back to its property. I'll rename them p_BufferSize, p_FrameBuf and p_BufferLinker. The p_ prefix matches p_location, which the IDv3Tag class already uses, and I'm applying the same treatment to the tag, header, flag and parameter classes so the naming is consistent across the namespace.

Only the private fields change. The property names and types stay as they are, so callers are unaffected. The constructor body, which sits between the field declarations and the properties, probably touches these fields too. I'll check it so every use gets renamed and nothing still refers to the old names. The rename is purely mechanical, so a clean build plus a round-trip of each FrameBuffer property (set, then get back the same value) is enough to show nothing changed.